The Time Challenge test locates its saved high-score table by globbing the saves directory for a file ending in "tcs5" and requiring exactly one match. Other mode tests do this too. This is fragile and duplicated. The tests should open the saved table at the same path the stats popup uses, one shared way for every mode.

Right now the Time Challenge test calls Directory.GetFiles on Harness.Saves with the pattern "*tcs5" across all subdirectories and takes .Single(). It then builds a HighScoreTable from that file with the TimeChallengeScore5Min type. Follow My Lead ("*fmls5") and Word Finder ("*-wfs5") use their own variants of that search. The patterns don't match each other, and any stray or nested file that fits the suffix breaks .Single(). MainMenuTests already builds the exact path the game writes: it reads StatsPopup's private HIGH_SCORE_PREFIX constant by reflection and combines it with Saves. That is the right source of truth, so I'll lift it into Harness as a SavedTable(suffix, type) helper. It returns the HighScoreTable directly, and every test uses it.

In this file the table lookup becomes one call. System.IO is no longer needed; System.Linq presumably still is for other uses. MainMenuTests drops its private HighScoreFile. The assertion on entries[0] (name "ANNA", w.points) stays as it is.